Date and time values written into generated SQL literals use a month/day/year pattern. A server session with a different date format, such as day-first, can misread or reject these literals. They need a format that every server session reads the same way.

For DbType.Date, DateTime and Time, the literal formatting casts the value to DateTime and writes it in single quotes using "MM/dd/yyyy HH:mm:ss.fff" with CultureInfo.InvariantCulture. The invariant culture protects against the client's culture, but the server still reads the string using its own session date settings. A session that expects day before month swaps the two or rejects the value when the day is above 12. The fix is to format as ISO 8601 with a literal T separator, "yyyy-MM-dd'T'HH:mm:ss.fff". Servers generally read that form the same way whatever the session date format, and it keeps millisecond precision. I keep the invariant culture so the separators never depend on the client.

Time values still go through the DateTime cast, so they carry a date part, same as before. A test should format a date with a day above 12, for example the 25th of March, and check that the output is exactly the ISO string with milliseconds. It should also run under a non-invariant current culture and expect the same result. Any existing test that expects the old pattern probably needs updating.